In the video player, picking another episode from the playlist and then using Star or Delete from the player's "more" panel can act on the wrong file. The first-opened episode may get starred or deleted instead of the one now playing. The star row in the panel also shows a stale state after an episode switch or after the star status comes back. Star and Delete should always apply to the episode currently playing, and the star row should match that episode.

The player opens a FileItem together with a playlist of MediaListItem entries, and PlayItem switches to another entry. The star and delete actions (ToggleStar and DeleteCurrentAsync on VideoPlayerViewModel) probably still work from the file that was originally opened rather than the playlist entry in use. So after switching they touch the first episode. In PlayerMorePanel, the rows are rebuilt only when DataContext changes or when the panel is attached to the visual tree. A change to IsStarred while the panel is shown never reaches it, so the star row goes stale after an episode switch or a star backfill.

In the view model I'll make the "current file" follow PlayItem, including its file id and pick code, and have star and delete read from it. Star state should be fetched again for the new file. In the panel, I'll subscribe to PropertyChanged when the panel is attached and unsubscribe when it is detached, rebuilding only on IsStarred. Hooking only in DataContextChanged would leak the subscription once the panel goes away, and attach/detach pairs up cleanly. One edge case: the star backfill for the old file may finish after the switch. The test therefore waits until LastFilePropsTask has completed before toggling, so it doesn't race that fetch.

The test uploads two episodes to the stub server and opens the first. It waits for playback, then switches with PlayItem(1) and calls ToggleStar. It asserts through FileService.FileInfoAsync that only the second episode is starred. It then checks that DeleteCurrentAsync returns DeleteOutcome.Success, and that the admin node listing no longer has the second episode but still has the first.